The heat map panel names its cancellation token source field and the local token it reads "welvanix". The name is unclear and says nothing about what the variable holds, so anyone reading the cancellation flow has to trace types to work out that it is a CancellationTokenSource. The same odd name shows up in several other components that use cancellation, including the trading simulator, the strategy runner, the WooX websocket client and the COT indicator. I want these renamed across the codebase to the conventional "cts" form, so the abort-and-reload logic reads plainly. No behaviour should change.

Today the panel keeps a field globalWelvanix holding a CancellationTokenSource. It is created at initialization and cancelled in Dispose. The historical reload pushed from the symbol path reads its token inside the queued action. The reload-history pass copies the token into a local named welvanix, checks IsCancellationRequested before each container, and passes it to DataContainer.Reload. AbortLoading cancels the current source and replaces it with a new one. The logic is fine. The only problem is the name, which hides what the variable is and makes the careful comments about which pass gets cancelled harder to follow.

I'll rename the field to globalCts and the local to cts. That matches the cts naming the other files will get and the standard .NET habit for token sources. I considered naming the local "token", since it holds a CancellationToken rather than a source. But the other files will settle on cts for the same pattern, for example the local token read from startWelvanix in TradingSimulator, so I'll stay consistent and keep the change purely mechanical. It should also stay small enough to review at a glance. A stricter naming pass can come later if wanted.

Every reference has to move together: the declaration, the construction in the setup path, Dispose, the queued Reload lambda, the loop in the reload-history pass, and AbortLoading's cancel-then-replace pair. The ordering in AbortLoading must stay exactly as it is, cancel first and then assign a new source. The queued action must keep reading the field when it runs, not when it is pushed. The existing comment depends on that: a pass is not cancelled by its own abort. The same rename applies in the other components. Those include the startWelvanix field in TradingSimulator, the per-request sources in StrategyRunner, the timeout source in the WooX client and the indicator's field. Further files probably use the name too and need a search.

Since this is a rename, the check is that it compiles and nothing behaves differently. A useful test still pins down the cancellation semantics. A ReloadHistory that was queued and then superseded by a later abort should return before calling Reload on the remaining containers. A pass started after the abort should run to completion and increment the notifier once per container.